When another profile is open and I pick a password-protected profile, then press Cancel at the password prompt, the program ends up half-switched. It shows no profile as open, yet the cancelled profile's notes appear on the calendar after changing years, and the profile settings menu stays enabled. A cancel should leave nothing open, exactly as a wrong password does. The settings entry should also be disabled whenever no profile is open.

By the time the password prompt appears, MenuProf has already dropped the open profile's notes and marks and loaded those of the profile being opened. On OK with the right password the code goes on to ReadFil. The else branch, taken on Cancel, only calls Invalidate when invalid == 1. Nothing undoes what MenuProf set up, so Bella's notes stay loaded behind Anna's calendar and show up on the next redraw, for example after switching years. The wrong-password path probably resets state through ZagrDanProf, which needs a look. I want Cancel to do the same, so I call ZagrDanProf(namef, this.MenuProfIndex, invalid) in that branch rather than write a separate cleanup that could drift from the wrong-password behaviour. The existing Invalidate stays.

I also want the no-profile state to be consistent. In the MenuProfIndex < 0 block, next to the loop that unchecks the items of mainMenu1.MenuItems[2], I disable mainMenu1.MenuItems[0].MenuItems[1], the settings entry. That covers both the wrong-password case and the cancel case.

The test starts with Anna open and gives Bella a .profz note. It checks that a wrong password leaves no PnelS and settings disabled. It then reopens Anna, cancels Bella's prompt, and switches to 2027 and back to 2026. After that it asserts that there is no PnelS, that no item under Menu.MenuItems[1] is checked, and that settings is still disabled. Finally it confirms the correct password still opens Bella.